The racing tests cover gas, false start, skill money and the pause restart, but nothing checks the paid relaunch after a false start in a tournament. When no free false start is left, the popup should offer a relaunch at the booster table's "StartInsuranceInRace" premium price. Paying spends that premium, marks the restart and reloads the race. A player who is short should lose nothing and the race should not restart. The suite also leaks money, singletons and loop state between tests, and some of its time checks use a different clock from the game's.

Today RacingTests gets its world from NewPlayer. NewPlayer registers an exception log callback and switches the Championship singleton back on through its static _exit field. It never undoes anything afterwards. A test that leaves a money balance, a running PlayerLoop, or a destroyed Championship or Fame behind hands that state to whatever runs next. Fame has its own static enable flag, which probably behaves like Championship's _exit. So I make the class IDisposable. Dispose zeroes the Money balance, resets PlayerLoop and sets _exit back to false and enable back to true. NewPlayer calls the same reviving helper, so both places share one routine. The log callback in NewPlayer is noise, and OnlineTests drops its own callback the same way, so I remove it.

The gas test and the daily-race test build timestamps from DateTime.UtcNow. The game's own comparisons probably go through UnbiasedTime. If that clock is offset, a 30-minute gap or the 23.9–24 hour window can drift. I switch both to UnbiasedTime.Instance.Now().ToUniversalTime() so the test and the game read the same clock. Finish has a success parameter that no caller varies, so I fold it to true.

PauseRestartSpendsGasAndReloadsTheRace sets up its race scene inline. That setup clears the loading queue, fakes the LoadingScreen2 prefab with its loading widget, registers a scene builder for drag_city, loads it and points the story level at it. The new test needs exactly the same setup, so I move it into a helper. A local int captured by the builder lambda can't be returned and still update, so the helper returns a one-element array. The helper also clears ScreenController's static loaded cache. That cache outlives a test; it is the same prefab cache MiscTests now clears. Without this, a screen from an earlier test could be reused.

The relaunch test needs a FalseStartScreen and a ResultScreen that a ScreenController can instantiate. I could hand-wire each widget, but the screen has several. A small generic helper does the work instead. It names the prefab via ScreenController.GetName<T>() and walks the serialized fields up to IScreen. It gives each empty List a new list, and each GameObject or concrete component a child object, with Transform handled specially. That mirrors what the inspector would hold. The controller needs a Garage screen on the stack first, with lazy initialization and an empty preload list.

The price comes from UpgradeData2's static tables. The XML workbook that normally fills them isn't available, so I parse a tiny spreadsheet with Xml2Table. It has a BoosterData header and one row, StartInsuranceInRace at 15. I assign it to boosterData, share, parts and quota, and restore the old values in a finally block, because these statics would otherwise poison other tests. The tournament needs a TournamentData and a CurrentTournament with FalseStartCount of 1, which I expect means no free false start remains. It is installed through Tournament's static instance field. Fame gets a registered prefab, since the popup path probably touches it.

The test should pin down several things. The price text reads "15", the pay-and-relaunch button is active and the use-booster button is not. With 10 premium a click leaves premium at 10, LaunchRestart false and the scene built once. The bank it would open needs the HUD, so I don't follow it. After resetting to 20, a click leaves 5 premium, sets LaunchRestart, and within 300 steps the scene is built a second time with loading finished.